In the Texture2D width block's In(), the local variable is named Texture2DIn, which shadows the block's own input port of that name. That makes the method hard to read. Names like pass and result also hide their meaning. I'd like clearer naming with no change in behaviour, matching the sibling height block.

Right now In() casts this.Texture2DIn.Value to Texture2D and stores it in a local that is also called Texture2DIn, so the field is only reachable through this. Two more names are vague: pass holds whether the texture is non-null, and result is a constant true that pass gets compared against. The behaviour itself is fine. A null texture sets errorMessage to "Texture2D is NULL" and fires the Error trigger, leaving Texture2DOut untouched. Otherwise it assigns (int)widthIn.Value to width, passes the same reference out, and fires the default trigger.

I'm only renaming: the local becomes texture2D, pass becomes hasTexture2D, and result becomes expected. I'm leaving the redundant hasTexture2D == expected comparison alone so the control flow stays identical. The height block gets the same edit, so the two stay parallel. Any test should confirm that nothing changes: the error path on a null input, the width being set, and the output reference being identical to the input.